Each module in the R3D suite reports results through its own error vocabulary. The tracing module uses names like Success, ErrGeneric and ErrNoSessionOpened. The gamification module uses OPERATION_SUCCESS and UNEXPECTED_ERROR, and the view channel uses ALL_RIGHT and UNMANAGED_EXCEPTION. An application that hosts several of these plugins has to learn and compare against a different set of codes for every one, even for simple outcomes like "worked" or "threw".

The tracing module should report its results using the common, suite-wide set of error codes that the other plugins use. One name should mean the same thing everywhere.

Today every public method in the trace session code returns a MethodResult built from a tracing-specific ErrorCode member, paired with its ToDescriptionString text. Opening a session while one is open gives ErrSessionAlreadyOpened. Calls made with no session give ErrNoSessionOpened. A missing insertion point from FindLastNestedOpenNode gives ErrMalformedXml. EndTrace on an unknown id gives ErrTraceNotFound. Adding under a closed parent gives ErrTraceNotOpened, and a parent lacking the open attribute gives ErrTraceNoState. A missing parent gives ErrParentTraceNotFound. A failed Persist gives ErrInvalidDataSource, and an empty OuterXml gives ErrWrongAuditXml. Every catch block gives ErrGeneric with ex.ToString() as the message.

The problem is not behaviour but vocabulary. The same ideas exist in the gamification and view channel plugins under entirely different names, so a host cannot write one check for success or for an exception across plugins. The other modules are being moved onto one shared set: SUCCESS, EXCEPTION, PLUGIN_ALREADY_INITIALIZED, PLUGIN_UNINITIALIZED, INVALID_PARAMETER and so on. This file has to follow.

I am renaming at every return site rather than keeping the old members as aliases or mapping codes at the plugin boundary. Aliases would leave two names for one outcome, which is the confusion I am removing. A mapping layer would add a place where the two sets drift apart.

The new names describe the condition rather than the tracing concept:
- SESSION_OPEN and SESSION_CLOSED for session state.
- XMLDOC_MALFORMED for a missing insertion point.
- NODE_NOT_FOUND and PARENT_NODE_NOT_FOUND for lookups.
- NODE_CLOSED and OPEN_ATTRIBUTE_NOT_FOUND for the two parent-state checks.
- INVALID_PATH for a Persist failure.
- TRACE_NODE_EMPTY for empty XML output.
- EXCEPTION for every catch.

The control flow must stay exactly as it is; only the enum member changes on each path. Some paths need care:
- EndTrace on an id that exists but is already closed still returns success, and the comment there still holds.
- The open-attribute check in the add-to-parent method keeps its two distinct failures: a value other than "true", and no attribute at all.
- The catch blocks keep passing ex.ToString() instead of the enum description.
- The Save ternary keeps its shape, with Persist returning false mapped to the path error.

Callers receive the integer cast of the enum rather than the member itself, so the numeric values matter as much as the names. I still need to check whether the shared enum keeps the old integers. If it does not, any external code comparing raw numbers will silently change meaning and needs a look.

The same renaming is happening in the tracer initialization code, the gamification settings loader and the view channel bus. The shared ErrorCode definition and its description attributes must contain every member used here. One comment in the initialization code still refers to ErrTracerNotInitialize, and comments like that should be updated so they do not name members that no longer exist. Documentation of return codes for the tracing API probably needs the same pass.

Tests should cover each outcome and assert both the code and the description string:
- Opening twice returns SESSION_OPEN.
- Each operation called with no session returns SESSION_CLOSED.
- Ending an unknown id returns NODE_NOT_FOUND, and ending an already-closed id returns SUCCESS.
- Adding under a closed parent returns NODE_CLOSED, under a parent with no open attribute returns OPEN_ATTRIBUTE_NOT_FOUND, and under a missing parent returns PARENT_NODE_NOT_FOUND.
- Saving to an unusable path returns INVALID_PATH.
- A forced exception returns EXCEPTION with the exception text as its message.